When importing videos or music, a file whose database insert fails still appears in the on-screen list, even though it was never saved. The list then shows entries that vanish on the next load. Failed files should stay out of the list, and the remaining files should still be processed.

Today each selected file is appended to Musics (and likewise Videos) before the try block that opens the SQLite connection to psycho.db and inserts the row. If anything in that block throws, the catch only shows ex.Message, and the appended object stays in the collection. The UI therefore lists an item with no database row behind it. The existing comment already says that failures do not stop the loop, and that behaviour should stay.

I'll undo the append in both catch blocks with RemoveAt(Count - 1). The item was appended just before the try, and nothing else probably touches the collection in between on the UI thread, so the last element is that item. Moving the append after a successful insert would also work. Keeping the order and compensating in the catch, though, leaves the setup around the insert untouched, which I haven't checked. I'll also update the comment.

A test should force the insert to fail for one file among several. It should check that the collection count grows only by the successful files, and that later files are still added.